The boost bind placeholder types in this interop layer still have the opaque names `hw` and `hy`. They appear in every bind helper for sensor, connection, simulator, handler and exception slots, and in the small retain/reset helpers that return those types. The names say nothing about what the types are: the first and second argument placeholders of a bound call. Readers have to trace usages to learn that. The placeholder types should carry descriptive names that match their role, consistently across all files that use them. Behavior and layout must stay exactly the same.

Right now every bind helper in this file takes its placeholder arguments as `boost.hw` or `boost.hy`. This covers BindSensorSlot, BindConnectionSlot, BindTwoArgSlot, BindOneArgLink, BindConnectionLink, BindThreeArgLink, BindSimulatorSlot and BindSimulatorLink. One-argument binders take an `hw`. Two-argument binders take an `hw` followed by a `hy`. The link functions then drop the placeholder: BindOneArgLink and BindConnectionLink pass only `a1` on to `fca` and `fcb`, and BindThreeArgLink forwards `a2` but ignores its trailing `hy`. The doc comments already say the extra argument is ignored. The retain helpers RetainHandleA, RetainHandleB, RetainHandleC and RetainSimulatorHandle simply call AsSelf on a pointer to one of these types and return it.

The problem is the naming, not the behavior. From the way these types are used, `hw` is always the first placeholder position and `hy` always the second. That matches boost's `_1` and `_2` placeholder types. The short names hide that, so every reader has to work it out again. My plan is to rename them to `arg1` and `arg2` in the boost namespace. Those names describe the position directly and read naturally in signatures like `boost.arg1 a2, boost.arg2 a3`.

I could use a `using` alias in this file instead, or write a comment next to each parameter, and leave the types alone. An alias would give two names for the same type across the project. Comments would go stale. Renaming the types themselves keeps one name everywhere. The other file that defines handler and exception binders has to change at the same time. Its BindHandler, BindHandlerBase, BindHandlerWithContext, BindExceptionContext and BindExceptionBase signatures switch to `arg1` and `arg2`. There I also rename the reset helpers ResetHw, ResetHy and ResetHwBase to ResetArg1, ResetArg2 and ResetArg1Base, because their names carried the old type names. In this file the retain helpers are already named by role, so only their parameter, return and local types change.

The casts between bind structs stay exactly as they are, and they matter. BindThreeArgLink casts `aga*` to `afz*` and relies on the two sharing a leading layout. The slot functions cast to their link types the same way. None of that depends on the placeholder type name, but I must not touch the struct definitions. The placeholder types are presumably empty or fixed-size value types passed by value, so renaming them must not change their size or packing. The type definitions themselves, and any `AsSelf` overloads keyed on them, still need a look to confirm the rename lands there too. Any remaining references to `hw` or `hy` elsewhere in the project also need checking, because a missed one will simply fail to compile.

Since `hw` and `hy` are two-letter names, a blind text replace would hit unrelated identifiers. I'll rename by symbol rather than by string. After that I'll search for stray `boost.hw` and `boost.hy` and for the bare `hw` and `hy` used in the other file.

For verification, the main check is that the project builds with no remaining references to the old names. The bound slots should behave identically. A test that binds a sensor slot, a connection slot and a two-argument slot should still store only the first bound value. A test that drives the three-argument link should show that the trailing placeholder is dropped.